When a parameter file has no comment or valuetype element in any of its parameter entries, building the command table for a data source fails. It should succeed instead. The missing fields should come out as empty strings, the same way an absent optional field in a single row already does.

CreateCommandTable reads command, valuetype, value and comment straight off each parameterRow by column name and calls ToString on the result. A DBNull cell becomes an empty string, so a field missing from just one row is harmless. The table, though, is inferred from the XML. If no parameter element carries a comment or valuetype, that column never exists, and indexing by its name probably throws rather than giving DBNull. My fix is to check tableParameter.Columns.Contains for each name and fall back to DBNull.Value when the column is absent. That way the existing ToString path still produces "". I'd rather guard all four reads the same way than single out comment and valuetype, because command or value could just as well be absent across the whole file.

The test should load a file whose only parameter has datasourcename, command and value. It should then assert that command and value come through unchanged and that valuetype and comment both read as empty strings.